Game-type checks in the offense GUI compare against bare integers such as 1. Meanwhile the rest of the code is moving to a typed game-type enum, and setGameType already takes one. Pass-and-play detection should read clearly and stay correct as the game-type values evolve.

Right now Offense_GUI decides two things by testing getGameType()==1. The first is whether to call switchPlayer when the current player isn't me. The second is whether the "you're up" popup title uses the current player's name. That 1 is a magic number meaning pass-and-play. Other scripts use different spellings: Loading compares against 1 and 2, and Offense_toss uses GameState.GameType.ComputerGame. getGameType still returns an int even though setGameType accepts a GameType.

I'm changing getGameType to return GameType by casting currentGameType. Once it does, int comparisons stop compiling, so every caller has to move together. That covers Offense_GUI, Defense_GUI, Score_GUI, Loading, Offense_toss and probably others I still need to grep for. In this file, both checks become GameType.GameTypePassAndPlay. The cast only works if the enum's underlying values line up with the stored ints, with pass-and-play at 1, and I still need to confirm that. A test should pin down that a pass-and-play game still switches players and shows the named "you're up!" title.